The multi-engine slot's context gives its parameters, reel configs, engine count and engines, but not the spin response split per engine. Code built from this context, outside the container, needs each engine's view, win lines and active flag, sized to the engine count.

Today the context's constructor stores MultiSlotParams and exposes MultiReelsConfigs and EnginesCount from it. The engines come later through the settable MultiReelEngines, once the multi-engine reel engine component makes them. There is nowhere on the context to keep the per-engine split of a spin response. The new decorator spin requestor fills a holder, and the container builder module will register one per lifetime scope. I want the context to carry one too, as MultiResponseHolder.

The holder's size depends only on multiSlotParams.Params.Count, which is known in the constructor. So I create it there as a get-only property rather than a settable one like MultiReelEngines. It always exists, even before any spin. Its entries start null or false, and Clear empties them again. I still need to check whether the context's holder and the container-registered one should be the same instance. A test should check that the holder has EnginesCount entries, all null or false at the start.